The voice score command reports wrong numbers. When a trade row in the live trades file has only a clock time such as "13:00:00" and no date, it is counted as today's even when its Unix timestamp says it happened yesterday, so yesterday's losses inflate today's score. Also, asking for one pair in speech, as in "como foi o euro dólar hoje?", should give only that asset's result, but a short word before the pair can stop the filter from working. Both make the spoken summary misleading.

Today `LiveTradesReader` and `OpsHistoryStore.TryLocalDay` read the text `time` first with `DateTime.TryParse`. A bare clock time parses fine and gets the current date filled in, so the `ts` that would give the real day is never used. I want `DateTimeStyles.NoCurrentDateDefault`: a clock-only parse then comes back with year 1. When that happens and a plausible `ts` exists, the text branch should fail so the day comes from `ts`. Without a `ts`, the clock time still counts as today. I'd rather keep text-first than switch to `ts`-first, because dated text rows with odd or missing `ts` must keep working. The two readers use different `ts` thresholds: one requires more than 1e9, the other only more than 0. I keep each one as it is.

For the score test I'm adding a row at hour 9−20, which is yesterday afternoon, written only as "HH:mm:ss" with a matching `ts`. The existing assertion "euro contra o dólar 24h 1 a 1" then pins that it is left out. I'm also adding a GBPUSD win, and asking "como foi o euro dólar hoje?" must not mention "libra". That needs a fix in the spoken-pair matching in `ComandosIa`, which I still have to look at. Probably a three-letter word like "foi" gets in the way of recognising the pair.

`DailyTradingLimitTests` gets the same kind of row. `OpsHistoryStore` should throw on an unreadable history file instead of returning empty, so a merge never overwrites it.